Statistics cannot tell when a user opens a URL from the search bar, because no statistics module exists for that action. We want search-bar URL openings tracked as a module of their own, under its own label, so usage can be measured apart from the other features.

The StatisticsInfo.Modules enum lists every trackable feature with an explicit integer value, ending at PassJeunes = 25. A dictionary alongside it maps each module to the string key sent in statistics events, such as "PASS_JEUNES" and "CREATION_FID". No entry covers a URL opened from the search bar, so such openings are probably lumped under another module or not recorded at all. I will add a new enum member with the next free value, 26, and a matching dictionary entry. I keep both the member name and its label as SEARCHBAR_OUVERTURE_URL, which breaks the PascalCase style of the other members, probably so the name matches the key the backend expects.

The explicit numbering matters. I append the new member after 25 rather than inserting it among the others, so every existing value stays the same. Any stored or transmitted integer codes probably rely on those values. Every module needs a dictionary entry, or a lookup for it would fail or return nothing. I place the new entry before CreationFid, which keeps the order readable and does not change how lookups work. The call site in the search bar that logs this module still needs to be wired up. A test should check that the new member maps to "SEARCHBAR_OUVERTURE_URL" and that every enum value has an entry in the dictionary.